The battle camera zoom does not animate. The two zoom steps run for their full duration, but the camera's field of view never changes while they run. The view should narrow smoothly during the zoom-in, so the effect is actually visible to the player.

The zoom is built from two chained tweens, each set up with a hashtable. They take a "to" value, a time of 0.5f, ignoretimescale, and an oncomplete that moves on to ZoomInCameraStep1 and then ZoomInCameraEnd. This is probably an iTween value tween. A value tween only computes numbers and hands each one to an update callback, and neither tween names an update callback. So the timing runs, but the interpolated value never reaches battleCamera.fieldOfView. The only visible field-of-view change is the reset to _zoomStartFildOfView at the end.

I'll add a small method that takes a float and assigns it to battleCamera.fieldOfView. Both tweens will name it with "onupdate". A single shared handler keeps both steps consistent. Driving a tween directly on the camera component is not an option here, because a value tween has no direct target.

I still need to check how the callback target is resolved. Both tweens set oncompletetarget explicitly but do not set onupdatetarget. I need to confirm the update callback lands on this component's gameObject; otherwise the handler will never be called. The "from" value also deserves a look, so the first step starts from the current field of view. A test should check that fieldOfView moves in steps across both phases and still ends at the start value after ZoomInCameraEnd.